The crown that follows a path points the wrong way. Its orientation should be the path's rotation at that point, plus a spin about the crown's own up axis. Instead it comes out skewed, so the thrown weapon looks wrong in flight.

Each frame, the crown's Update sets transform.rotation from GetRotationAtDistance. It then overwrites that with transform.rotation * Quaternion.AngleAxis(rotationAngle, transform.up) * transform.rotation. This has two faults. First, the path rotation appears on both sides, so it is applied twice and the result drifts further from the path the more the path turns. Second, transform.up is a world-space vector, the path's up after the first assignment. Because the AngleAxis term is multiplied on the right, its axis is read in local space, so a world vector there picks the wrong axis whenever the path is tilted.

The fix is to keep the path rotation once and right-multiply by AngleAxis(rotationAngle, Vector3.up). That spins the crown about its own local up on top of the path. I considered left-multiplying with transform.up instead. It gives the same result but is harder to read. Position and the end-of-path check stay as they are.

A test should rebuild the expected forward from the path rotation at distanceTravelled times that spin, and assert the crown's forward matches it within a fraction of a degree. It should also check that the rotation still changes from frame to frame.